Several test classes each carry their own copies of the same play scripts: the command sequence that starts a new run, the one that continues a saved run, and the helper that appends commands to a script. They also each write the save-game file by hand, repeating the save version and the JSON envelope. When the intro timing or the save format changes, every copy has to be found and edited alike. I want one shared definition of these scripts and of save-game seeding, used by all the test classes, with the tests behaving exactly as before.

Right now `WorldTests` defines its own `NewRun` and `Continue` command arrays and a private `Then` that concatenates a start script with more commands. `MainSceneTests` has its own `ToMainMenu`, builds `NewRun` from it, and keeps its own identical `Then`. Both classes also seed a save by writing `savegame.json` into `game.DataFolder` with the literal `{"version":"0.9.0","gameData":...}` envelope. `WorldTests.Saved` does this for arbitrary game data, and `MainSceneTests.GameBeforeTheLocusts` does it for a fixed tick at round 1435 and speed level 3. The screen parsing already lives in `Play`, reached through `Play.Screens` and `Play.Document`.

The need is duplication, not a bug. The two `NewRun` definitions happen to produce the same commands today, but nothing keeps them in step. The save version string and envelope appear in two places, so a format change would have to be made twice. Since `Play` is already the shared home for driving and reading the game in tests, I'll move the scripts, `Then`, and a save-writing helper there. Test classes then import it with `using static RALVALOR.Tests.Play`. That also lets the existing `Play.Screens` and `Play.Document` calls drop their prefix. I prefer this to a common base class for the test classes, because `Play` already holds static helpers, and a static import keeps the call sites as short as they are now.

The save helper should take a `GameProcess` and the game-data JSON object, write the file into that process's data folder with the versioned envelope, and return the same process so it can be chained. `Saved` becomes a one-liner that wraps its fragment in braces and passes it on. For `GameBeforeTheLocusts`, a small helper that produces the tick object for a given round keeps the intent readable. It has to reproduce the `round` and `speedLevel` values the file writes today exactly, or the locust timing shifts.

One edge case needs care. `WorldTests` indexes `screens[Continue.Length]` to pick the first screen after continuing, so the shared `Continue` has to keep exactly the same commands and count as the local one. Otherwise that assertion quietly looks at the wrong screen. NewRun is less exposed here, since tests slice from the end of the output. With the file I/O gone, `WorldTests` no longer needs `System.IO`. `MainSceneTests` still imports it, and whether anything else there uses it still needs a look. Other test classes may carry similar private copies, and those should probably be switched over too.

The existing tests are the check here: the night and shadow test and the lumber camp placement test in `WorldTests`, and the locust and new-run tests in `MainSceneTests`, must pass unchanged. That pins down that the shared scripts and the save envelope are byte-for-byte what the local copies produced.